The audit log serializer in JunctionXml, BuildAuditLogElement, reads each Layer record through opaque accessors named bex, bfa, bfc and bey, and its doc comment repeats those names. Nobody reading the code can tell which value ends up in which XML attribute or element. The record accessors should be readable so that the serializer and its callers say what they write, while the XML output stays byte-for-byte the same.

Today BuildAuditLogElement walks the LayerList and, for each Layer, writes bex() as an attribute formatted with the invariant culture. It writes bfa() and bey() as attributes and bfc() as a child element. The names say nothing about what the values are, so the summary comment can only echo them. The clone code in Junctions2 has the same problem: it calls bfo(record.bex(), record.bey(), record.bfa(), record.bfc()), and the argument order there is easy to get wrong. I'm replacing the accessors with properties named Index, Station, Signal and Id, and bfo becomes NewTrack(Index, Id, Station, Signal). Every call site has to move with them, so I'll search the project for the remaining uses. The ResourceStrings.xhw keys stay as they are.

The serialized output must not change. Index is still formatted with CultureInfo.InvariantCulture. Station and Id stay attributes, Signal stays a child element, and each keeps its resource key. A round-trip test should pin this down: build a LayerList, serialize it, and compare the result with the current output under a non-invariant culture. A second test should check that a cloned log keeps each value in its own field and in the same order.